The skip-subscription screen does not work as intended. It has no title, description or button labels, and its action and cancel buttons do nothing. When a skip request is sent, it identifies the subscription by the wrong id. Customers should see a clear confirmation screen explaining that their next delivery will be skipped. Confirming should skip that delivery on the right subscription, and cancelling should close the screen.

At present SubscriptionSkipViewModel only stores the SorSubscription in Prepare and has a private CallApi. CallApi calls _crmClient.SorSubscriptionSkip with _sorSubscription.Id and only proceeds when the response is non-null. The base class BaseSubscriptionActionViewModel now appears to expect a constructor taking IAggregatedServices and ISubscriptionService. It also appears to expect overrides of InitViewAsync, DoActionAsync and DoCancelAsync, which drive the shared action screen. The pause, reactivate and cancel view models are being moved onto the same shape. So I add the constructor passing through to base. In InitViewAsync I set Title, Description, the action and cancel titles and styles, and DescriptionMsgVisibility. DoActionAsync delegates to the existing CallApi, and DoCancelAsync closes via _navigationService. Skip needs no list or reason input, so it stays as simple as pause.

The skip call should send SubscriptionId rather than Id, matching the pause change. Id is probably the record id, not the id the CRM endpoint expects. A null response still leaves the page open without feedback, and I leave that as it is. Tests should check that the action sends SubscriptionId, that cancel closes the view, and that the texts are set on init.